Starting PloterServ a second time under Mono does not close the new instance. The check for an already-running copy misses it, so two servers run side by side. The second launch should notice the first one and exit, and the first should keep running.

CheckAlreadyRunning currently lists processes by the current process name and compares ids. Under Mono every managed .exe runs as "mono-sgen" or similar. That means matching on ProcessName has no way to tell PloterServ apart from any other Mono program. The per-program identity is really the first .exe on the command line. oServer.NomPrograma already works that out by reading /proc/<id>/cmdline, so I'll make it Friend instead of Private and reuse it. I won't write a second parser.

I'll compute the current program's name once, then walk Process.GetProcesses(). I skip our own id and compare each process's name to ours without regard to case. The try/catch moves inside the loop. That way a process that exits midway, or whose details can't be read, is skipped on its own and doesn't end the whole scan. A test should start two real instances. It waits until the first has created its SW folder, which shows it has passed its own check. Then it asserts that the second exits and the first is still running.